When a method called through the reflection `invoke` helper throws its own exception, that exception is swallowed. It is replaced by a misleading "Can't found Method" error that lists argument types. Callers need the method's real failure to reach them, while genuine failures to call still get the descriptive message.

The `invoke` extension on MethodInfo wraps `Invoker.Invoke(target, self, parameters)` in a bare `catch`. Every exception lands there and is replaced by a new Exception built from "Can't found Method : ", the method name and the runtime argument types. That is fine when the call itself can't be made. But when the target method runs and throws, reflection wraps the error in a TargetInvocationException, and the bare catch discards it, so the caller is told the method wasn't found. I narrow the catch with an exception filter that excludes TargetInvocationException. That lets the wrapped exception propagate untouched, with the original available as InnerException. I prefer this to unwrapping and rethrowing the inner exception, which would lose the reflection context and change stack semantics. The doc comment needs updating to match.

The other `invoke` overloads that wrap Invoker.Invoke have the same bare catch and need the same filter, so all entry points behave consistently. A test should call a method that throws InvalidOperationException through each path. It should assert that a TargetInvocationException arrives whose InnerException is that type. The existing wrong-arguments case must still yield the "Can't found Method" message.